Code that uses the Snowflake task option enum, ETaskOptionType, refers to members it does not declare: copyGrants, logLevel, sessionParameters, and a run of short names (fbz, and fca through fcn) whose meaning is unclear. Because of this, that code fails to build. Each of these names should become a distinct public member that reports its own name and an ordinal after the existing ones. The current members and their ordinals must stay exactly as they are.

ETaskOptionType declares its real options as internal static fields, such as warehouse, and these are set up elsewhere in the class. It also has a nested __Enum mirror whose last entries are TASK_AUTO_RETRY_ATTEMPTS, TAG, AFTER and WHEN. Nothing in it answers to copyGrants, logLevel, sessionParameters or the fbz/fca–fcn names, which is why the callers break. Other enums in the project (EAlterGroup, ESetScope, EKeywordType, ECopyType and more) have the same gap. I'll handle them all the same way, with the same comment pointing to the README. I'll add the names as public static readonly fields that build themselves inline: copyGrants takes ordinal 15, the short names take 16 through 30, logLevel takes 31 and sessionParameters takes 32. I won't touch the static constructor, which is where the declared options get their ordinals. That guarantees existing members keep theirs, and the new ones can't shift them or collide with them.

I'll also append the same eighteen names to __Enum after WHEN, in the same order, so the mirror stays parallel. I still need to confirm that WHEN sits at position 14, so the appended entries really line up with ordinals 15 to 32. The values() and valueOf lookups probably don't know about the new fields, and I should check whether any caller relies on them. A test should check that each new member is non-null and distinct, that name() returns its field name, that ordinal() is 15 to 32 as listed, that the __Enum values match those ordinals, and that the original members' ordinals are unchanged.